The Page Setup dialog cannot be built from the command that opens it. Its data source has no selection handle, and the spread preview does not redraw when document cache bitmaps change. It should set both up when it is created, so the preview stays current.

PageSetupDataSource holds a readonly m_selectionManager. Only a constructor or a field initializer can assign that field. ReleaseResources already unsubscribes from the bitmap notifications and releases the preview, picker and selection, so the setup half of that pair has to exist as well. I plan a constructor that takes the Command that opens the dialog. It creates a fresh SelectionHandle and attaches OnDocumentCacheBitmapChangedNotification to the InteropService's DocumentCacheBitmapChangedNotification, reaching the service through Application.Current.GetService. Several sibling data sources are gaining constructors that take an IServiceProvider. This one takes the command, probably because that is what the dialog factory passes for this dialog. The command goes unused for now.

I still need to confirm that OnDocumentCacheBitmapChangedNotification exists with a signature that fits DocumentCacheBitmapChangedNotificationHandler. I also need to confirm that ReleaseResources detaches the same handler. Because the subscription starts in the constructor, an instance that is never released stays referenced by the service. Every dialog path therefore has to reach ReleaseResources.

A test should construct the data source and check that the selection handle is set. It should then raise the notification and see the handler run. After ReleaseResources, raising it again should have no effect.